The Menu scene set-up leaves several screens only partly wired. Only the shop's special offer gets portrait sprites. The soft and premium currency packs have none, and the map's special-offer window and widget are not created at all. The free crate screen also never gets day/night post-processing profiles, although the crate unlock screen does. Anything in the menu that reads these fields meets empty or missing data, when it should find them filled like the rest of the scene. Please fill in the pack sprites, the offer window and widget with their sprites, and the free crate's profiles.

Right now the menu builder makes four soft-currency and three premium-currency IAP packs with Many<IAP>, but it never sets their PortraitSprites. The special offer IAP is the only one that gets sprites, a Blank<Sprite>("Offer", 2) array. The mission side has SpecialOfferWindow and SpecialOfferWidget fields that are never owned. The free crate screen gets BottomTipColors but no DayNightPostProcessingProfiles. The crate unlock screen sets both fields itself, further down. Code that reads sprites by portrait or day/night index will probably hit null arrays, or nothing at all for the window and widget.

For the packs, I'll loop once over SoftCurrencyIAP concatenated with PremiumCurrencyIAP and give each pack its own Blank<Sprite>("Pack", 4). Concat needs System.Linq, so that using goes at the top. Each pack gets a fresh array, which keeps them independent. The count of 4 is my guess at how many portrait variants a pack wants. I should check that against how IAP indexes PortraitSprites before relying on it. For the offer, I'll call Own on mission with nameof(SpecialOfferWindow) and nameof(SpecialOfferWidget) so the pair gets created the way the freeCrate popups are. Then one chained assignment hands the same two-sprite "Offer" array to the shop offer, the window and the widget. Sharing one array is deliberate: all three show the same offer, and one source means their sprites cannot drift apart. Own has to run before that chained assignment, or the window and widget are still null when it runs.

For the crates, freeCrate and crateUnlock should get the same BottomTipColors and a two-slot PostProcessingProfile array. I'll set both screens together with a chained assignment next to the freeCrate block, and drop crateUnlock's own separate lines so nothing sets these fields twice. The two screens then share the array instances. That's fine as long as nothing writes into them per screen. I haven't checked this, so the screens' code needs a look for element writes.

A test should confirm several things after scene construction. All seven packs should have non-null PortraitSprites of length 4, and no two packs should share an array. SpecialOfferWindow and SpecialOfferWidget should exist and reference the same sprite array as SpecialOfferIAP. freeCrate should have two DayNightPostProcessingProfiles slots, just as crateUnlock does.